Code that holds a filter query through its abstract base type cannot add constraints, date constraints or document-type-association constraints. It also cannot constrain to a related object, force a same-class association, get formatted lookahead results or run the base query. Callers have to know the concrete query type to do these things. The base type should expose these operations so any filter query can be driven the same way.

The abstract filter query base already declares ExecuteForCount as abstract. It also implements AddViewAttribute by building a dotted address through the provider access and delegating. The constraint-building and execution operations do not exist on the base type, though, and the concrete query classes probably carry them individually. I want them as abstract members, not virtual ones with a default body. The base has no generic way to build constraints or run the base query, and a throwing default would only move the failure to runtime. ExecuteBaseQuery stays protected because it is an internal step of execution, not something outside callers should reach.

Each concrete subclass now has to provide every one of these members. Any existing method with a matching signature needs the override keyword and must keep the same accessibility. That matters most for the protected ExecuteBaseQuery. I still need to look at each subclass. The default parameter values need care. In C#, which default applies depends on the static type the caller uses, as already noted on AddToConfiguredLifeCycles. So the defaults on the base have to match the ones on the overrides: AndConnector, NoParens, maxResults of -1, a null baseObjectMode, suppressException false, sourceAttributeId 0 and a null requestedMaxResults. Tests should call each member through a base-typed reference, confirm it dispatches to the concrete implementation, and check that omitted arguments behave the same as through the concrete type.